The test StartUpdateDownloadsThePackageAndInstallsIt contains two nearly identical polling loops. Each runs Host.Frame with a short sleep until a condition holds, with a cap of 500 iterations. The duplication makes the test harder to read and easy to get wrong when the cap or the delay changes. I want the test to read as a sequence of "wait until X" steps, with the same timing and the same assertions.

Each loop in the update test counts up to 500 iterations. On each pass it calls Host.Frame and sleeps 10 ms while a condition still fails. The first loop waits for up.ProcessingImage to go inactive after the offline StartUpdate. The second waits for AndroidJavaObject.calls to contain a startActivity call once the local server is serving the apk. The bodies are copied, and the conditions differ in sense: one loops while a state is active, the other loops while something is missing. That inversion is exactly where a copy-paste slip would hide.

I'll pull the loop into a private helper on the test class. It takes a Func<bool> that returns true when waiting is done. Phrasing the predicate as the completion condition means both call sites read positively, and the first simply negates activeSelf. The cap stays at 500, and the helper checks the predicate before each frame, exactly as the loops do now. That keeps the total wait at roughly five seconds, which deserves a short comment. The helper returns silently on timeout rather than throwing, because the assertions that follow already report what went wrong. Func needs System in scope, which probably already holds. The test's assertions stay unchanged.